The speed controller misbehaves in two ways. Above stage 0 the progress within the current stage comes out wrong, because the stage bounds are not used as speeds. A stop without animation also never finishes: the smoothed speed stays where it was and no "did stop" notification goes out, so listeners wait forever. Both should give a correct in-stage fraction and a clean immediate stop.

Above stage 0 the code subtracts the bare factor stagesFactor[actualStage] from both the speed and the top value before dividing. That mixes a unitless factor with speeds, and it uses the current stage's factor instead of the previous one. The stage really starts at the previous stage's speed, topValue * stagesFactor[actualStage - 1]. Subtracting that from both parts makes the fraction run from the lower bound of the stage to its top, as the comment's stage 3 example describes. Mathf.Clamp01 still bounds the result. The guard actualStage > 0 keeps the index actualStage - 1 valid.

In Stop, actualSpeed and actualStage drop to 0, and Update stops smoothing while stopping is set. Only the coroutine moves the smoothed speed and announces the end. When animated is false, nothing does either. I give the unanimated branch its own work: set actualSmoothSpeed to the now-zero actualSpeed and publish DidStopNotification right away. I also update the comment. A test should check that an unanimated Stop publishes the notification synchronously and that GetActualSpeed then reads 0.